Under Mono, the analysis screen throws while filling the grids that follow dgvAnaly, so it never finishes loading. Separately, choosing the マニュアル入力 menu item does nothing, so results cannot be entered by hand. Both should work, on Mono as well as .NET.

The List array is shared. It is filled for dgvAnaly, and the same array is then reused for the top-ten loop and the group-pair loop, which probably hand it to grids with fewer columns. It likely keeps the size it had for dgvAnaly. Mono treats every value past a grid's last column as a new cell and then fails on it, while .NET seems to put up with the extra values. The cheapest fix is to shrink List right before each of those loops: three slots for the first and two for the group pairs. This assumes those grids have that many columns, which I should confirm in the designer. ReDim without Preserve clears the values, but each loop sets every slot before use, so that is harmless. Building a new array per row would also work, but it changes more code for the same result.

The manual-input handler has no Handles clause, so the menu click never reaches it. It needs Handles マニュアル入力ToolStripMenuItem.Click, and I should check that the designer does not already wire it with AddHandler, which would open the dialog twice. To test, load the analysis screen under Mono and check that the top-ten and group-pair grids fill with the right values in each column. Then click the menu item and confirm that the N4NewDT dialog opens once.